The exam entry on the question-bank menu page, both the exam image and the exam text link, sends users to the intermediate AllExam_Menu.aspx page. Users should go straight to the exam page, AllExam.aspx, keeping the same TKID and TKName, so the extra menu step goes away.

Right now the page builds the NavigateUrl for both imgExam and lnkExam with string.Format to AllExam_Menu.aspx, passing TKID and TKName in the query string. The exam menu is an extra step the flow no longer wants, so both links should point at AllExam.aspx with the same two parameters. The lnkRandTest link for the random test keeps pointing at RandTest_Menu.aspx, because only the exam entry is being changed. The Top control setup is also left alone.

Another page sets ComeUrl from the TKID and TKName query values, and it builds the same AllExam_Menu.aspx address. That has to become AllExam.aspx too, so the return link points at the new target. That code then compares ComeUrl with the bare "AllExam.aspx". With the query string attached, that comparison probably still fails and needs a look. A test should check that clicking either exam link opens AllExam.aspx with TKID and TKName intact.